The Excel export's header-column naming code is cluttered with redundant integer casts around divisions by 26, which makes the column-letter arithmetic harder to read. It should be tidied so the logic reads plainly while producing exactly the same column letters as now.

When the export writes headers, it turns a column number into letters from ZM. If cellnumber / 26 is below 1, or cellnumber is 26, it uses a single letter. Otherwise it prepends a second letter, using index cellnumber / 26 - 2 when cellnumber is 52 and cellnumber / 26 - 1 in all other cases. Each of these divisions is paired with an (int) cast, which wraps the quotient in the two index expressions and only cellnumber itself in the first check. Since the result indexes ZM directly, cellnumber is probably already an int, so the division is integer division and the casts do nothing. I want to drop them rather than rework the naming scheme, because the goal is readability with no change in behaviour. The same kind of cleanup goes with it elsewhere: a bare case 1 becomes (int)WordType.WPS, and (int) casts inside Convert.ToInt16 are removed.

Before removing the casts I still need to confirm that cellnumber is an integer. If it were a floating type, dropping the cast would change the comparison against 1 and would stop the indexer from compiling. The special cases for 26 and 52 stay exactly as they are. A test should check that header cells for column numbers such as 1, 25, 26, 27, 52 and 53 get the same addresses they get today.